The invoice report's Fees column does not reliably pick up fee lines. It looks for several separate fee kinds (lump sum, completed WIP, WIP time), but invoice items here carry a single fee type. Every fee item on an invoice should land in Fees so fee totals per fee earner are correct.

Right now, when the report builds a row for each fee earner within an invoice item-type group, it fills Fees only when the group key is InvoiceItemType.Lump, WipCompleted or WipTime. Otherwise it uses 0.0m. The item types this accounting interface works with describe all fee work with one value, InvoiceItemType.Fee. That means fee items probably never match the three-way test and drop out of the Fees column. The fix is to test the group key against InvoiceItemType.Fee alone, with a short comment noting that the three earlier kinds all collapse into it. I considered keeping the three names and mapping them onto Fee some other way, but that would keep alive a distinction the data no longer makes.

Any other group key still gives 0.0m for Fees. The neighbouring column that takes OutsourceInvoice amounts keeps its own condition, and FeeEarnerID still falls back to invoice.ActingPersonID. Other reports that still test Lump, WipCompleted or WipTime need a look. A test should check three cases: a Fee item's amount appears in Fees, an OutsourceInvoice item's amount appears only in the other column with Fees at zero, and an unrelated type leaves Fees at zero.